Selecting a Dante input or output channel, or a Dante group, should not try to open a channel properties panel. Dante channels have no strip, so no panel applies to them. The channel view, the group list and the flow view should all leave Dante out, as they already do for IP channels and camera control.

Today GetChannelVMFromChannelModel takes the data type, either the channel's own or that of the first member of a group found by room location ID. It returns null for an empty group, and otherwise only for DT_GROUP and DT_IP_CHANNEL. Every other type goes on to Activator.CreateInstance over PropertyHelpers.DataTypeToUCType(dataType). For DanteInput and DanteOutput there is no strip, so that mapping is probably missing or wrong and would break. I could add a Dante control to the mapping, but there is nothing to show for these channels. Returning null matches the existing early exit, and the doc comment already tells callers to accept null. I add both Dante types to that check and update the comment to say why.

Other places need the same exclusion so the behaviour stays consistent. The group listing should skip groups whose Type is DanteInput or DanteOutput. The flow view should treat Dante channels like SignalGenerator and CameraControl, and should leave Dante groups out of the group view. A test should pin down that a Dante channel, or a group whose first member is Dante, gives null. It should also check that ordinary channel types still build a panel.